The template details pane in Author lists the wrong dependencies. Its "used in templates" list and its auxiliary templates list should show only the templates that a template really draws on or is drawn on by: template inserts, assemblies (with or without interview) and additional templates. Today they filter on a different set of dependency kinds, so authors see irrelevant entries and miss the ones that matter.

When the details are refreshed, UsedInTemplates is cleared and filled from td.HaveDependencyOnFiles. AuxiliaryTemplates is filled the same way from td.DependentFiles. Both lists accept a dependency only when its DependencyType is Template, Cross, QuickLink or File. Those are the wrong categories for this pane. The relationships an author cares about here are TemplateInsert, Assemble, AssembleWithInterview and AdditionalTemplate. So I replace the four accepted values in both predicates, keeping the two filters identical as the comment says, and I update the comment so it names the new set.

I could pull the predicate into a shared helper or a set of allowed types, and with two copies that is tempting. Still, I keep the change a straight swap of the condition so it stays easy to review. Every other dependency kind, including the four accepted until now, is now dropped from these lists. That is intended, but a test should pin it down. Given a template with one dependency of each FileDependencyType in both collections, exactly the four chosen types should appear in each list, wrapped with SCFileStatus.None. An empty collection should still give an empty list. The related work elsewhere, a Missing checkout state and a view model for parse errors, probably touches this pane too and needs its own look.